The generated RPC helpers in the guild client, such as GetGuildInfo, ChangeSettings, JoinGuild, LeaveGuild and RankChange, pass the stream and request to the serializer with explicit upcasts to Stream and object. These casts change nothing, but they clutter every method and make the guild helpers read differently from the game and store helpers, which are being cleaned the same way. The guild code should be written in plain, idiomatic C# with no redundant casts. Every request must still serialize to exactly the same bytes, and every method must still be sent under the same service and method names.

Each static helper in GuildRpc does the same thing. It creates a MemoryStream and a GameSerializer, and serializes the request into the stream. It copies the written bytes out with ToArray, closes the stream, and hands the bytes to a response task along with the "GuildRpc" service name and a method name such as "GetGuildByName" or "AcceptJoin". The only noise is in the Serialize call: the stream is cast to System.IO.Stream and the request to object. A MemoryStream already is a Stream, and any request converts implicitly to object, so both casts are redundant.

The fix is to drop the two casts and call gameSerializer.Serialize(memoryStream, request) directly. I am leaving the rest of each method as it is. ToArray still runs before Close, so the payload does not depend on the stream staying open, and the existing comment about that ordering stays accurate. The task constructors and their string arguments also stay as they are, because those strings have to match the backend methods.

I could go further and fold the repeated stream-and-serializer boilerplate into one shared helper. I could also wrap the stream in a using block in place of the explicit Close. Either would change the structure of code that is generated per method, and would set GuildRpc apart from the game and store files, which get the same cast-only cleanup. The point is consistency and readability without any change in behaviour, so I am keeping the edit to the casts.

The one real risk is overload resolution. With explicit casts, the compiler is forced onto the Serialize(Stream, object) overload of GameSerializer's serializer base. Without them, the argument types are MemoryStream and the concrete request type. If the base class or GameSerializer has a generic Serialize<T>(Stream, T) overload or another more specific one, the compiler could pick that instead. That overload might write a different wire format or use the runtime model in place of the generated one. Before relying on this, I need to check the full set of Serialize overloads available on GameSerializer and confirm the call still binds to the same one. The other files already make the same change, and the store file's comment says GameSerializer derives from protobuf-net's TypeModel, so this is probably fine, but it needs to be checked rather than assumed. A null request is a related edge case. Its handling depends on which overload runs, so if the binding is unchanged, behaviour for null is unchanged too.

Nothing else in the file has to change for the Serialize calls to compile. The response tasks in this file may have the same redundant casts in their Deserialize calls or in the Succeeded and Failed callbacks, as the game and store files did. Those places are worth a pass so the cleanup is complete and consistent, but they need their own look before I touch them.

A test should pin down that the bytes are identical. For a representative request of each type, such as a guild info request, a join request or a rank change, it should serialize through the helper and compare the task's payload with the bytes produced by an explicit Serialize(Stream, object) call on the same request. It should also assert that each task carries "GuildRpc" and the expected method name. A round trip through Deserialize back to an equal request would catch any silent switch to a different serialization path.